Chromecast Audio detection is unreliable. The code decides a device is an audio-only model when its "id" TXT value contains "ca". That value is a device identifier, not a model description, so video Chromecasts can be misreported as audio-only and real Chromecast Audio units can be missed. The device type should follow the advertised model name.

Right now, for each resolved multicast service, the handler starts from HardwareType.ChromeCast. It pulls the "id" TXT value through GetDeviceId and switches to ChromeCastAudio when that string contains "ca". The id is an identifier, and "ca" can probably turn up in one by chance. It says nothing about the hardware model, so the check both gives false positives and misses audio units. The model name is advertised under the "md" TXT key, so I'll test whether that contains "Audio" instead. I'll keep the id lookup for its real job, which is the device id, and stop treating it as input to the model check. The header comment and the comments in the method and on GetDeviceId need updating to match.

One edge case matters. "md" may be missing, and GetValueString could then return null, so I'll fall back to an empty string. A missing model then just leaves the video default. The match is case-sensitive, which fits the model name as it is probably advertised. I'm not changing anything in GetDeviceId beyond its comment, and I haven't checked how it behaves when "id" is missing. Tests should cover four cases: an "md" containing "Audio" gives ChromeCastAudio, any other "md" gives ChromeCast, a missing "md" gives ChromeCast, and an id containing "ca" no longer affects the type.